When the edge option is switched off, the stored horizontal and vertical vehicle quantities keep their old values. Later calculations or the display can then show edge loads that are no longer selected. Switching edge off should zero both quantities, the same way switching collision off already zeroes its force.

Today, when switchEdge is unchecked, the handler writes "No" to EdgeOption in QuantitiesPreferences and sets textQtyEdge to the "no" message. It does not touch cantidadVehH or cantidadVehV, and its comment says so. The same block runs after a manual switch-off and after the rejection path above it, so in both cases the old values stay in the store. The collision handler is different: when switchCollision is unchecked it also writes the literal "0" to its force, and its comment presents that as the contrast with edge. I'll make edge behave like collision. In the same editor transaction I'll put "0" into cantidadVehH and cantidadVehV, as strings to match the collision convention, and then Apply. I'll update both comments so neither claims the old asymmetry.

The existing UI test turns on llEdge and llCollision, checks the computed values, and then only turns collision off. I'll extend it so it also taps llEdge off. It should assert that EdgeOption is "No" and that both cantidadVehH and cantidadVehV read "0", alongside the existing collision assertions. Anything that reads these preferences while edge is off probably expects a numeric string, so "0" should parse fine there, but I still need to check those readers.